The occupation-progress panel's timer code uses unclear local names: a bare `f` for the fraction of buildings taken, and `_2f` for the timer's progress value. Rename them so the fill and hide logic is readable and easy to maintain, with no change in behaviour.

The panel computes a float from `strong.buildingActDic.Count` over `fubenConfigs.Count` and stores it in `f`. Two lambdas capture it. The timer's completion callback returns early unless `f` equals 1, and otherwise hides `bg2`. `OnProgress` receives a parameter named `_2f` and sets `slider.fillAmount` to that value divided by 1 and multiplied by `f`. Neither name says what it holds. That is why someone reading it has to trace the division to see that `f` is the share of the job done, and `_2f` is the timer's progress.

I only rename them, to `doneRatio` and `timerProgress`. Both are locals or lambda parameters, so nothing outside this method refers to them. I leave the exact `!= 1` comparison and the redundant `/ 1f` as they are, because changing them would alter or muddy behaviour in what should be a pure rename. A test, if one exists, should still see the slider fill to the ratio and `bg2` hide only when every building is taken.